The fired heater model has some clutter that makes it harder to read and review. In two places, the fuel composition loop casts a loop index that is already an int. Fuel consumption is calculated twice in a row with the same expression. The drawing routine casts the graphic object's position when it seems not to need it. I want these cleaned up so the code says each thing once and plainly. Calculated results and the drawn output must stay exactly as they are.

Two methods copy the fuel inlet's overall composition into fuelComp, and both use the same loop. The loop variable i is declared as an int, yet the composition array is indexed with (int)i. That cast does nothing and makes a reader wonder whether some other type is involved, so I'll index with i directly in both places. After the combustion calculation, Results.FuelConsumption is set to fuelMolFlow times the inlet mass flow divided by the inlet molar flow. The very next line sets it again to the same expression, only wrapped in extra parentheses. The second assignment has no effect, so I'll keep the first and drop the duplicate. I won't merge the two methods' shared composition loop into a helper here; that is a bigger refactor than this tidy-up needs.

In Draw, x and y take GraphicObject.X and GraphicObject.Y through explicit float casts. Width and Height on the very next line are assigned to floats without any cast. X and Y are probably float as well, and then the casts are redundant. I still need to check the declared type of X and Y before dropping the casts. If they turn out to be double, removing the cast won't compile, and the cast has to stay.

None of this should change behaviour. Existing tests of fuel consumption, heat released and the spec-mode branches should pass unchanged. Any test that renders the heater should produce the same image. The main thing worth pinning down is that FuelConsumption still equals the mass-flow-scaled fuel molar flow for a known inlet composition.